Floor detection from beacons is unreliable. For each floor, the scoring uses whichever reading was gathered first, not the nearest one, so floor probabilities can be skewed by a distant beacon. Also, starting and stopping the beacon scanner in quick succession can leave a scan running that should have been cancelled. Both should behave correctly.

In the floor probability calculation, each floor's group of ranged beacons is reduced to one reading with ElementAt(0). That is simply the first reading in gathering order, so a far beacon seen first can stand for the whole floor. I want the closest reading, so I'll order each group by Distance and take First. Every group comes from grouping, so it should hold at least one element, and First should not throw. A test should build a floor whose first reading is far and a later one is near, and check that the score comes from the near one.

In the scanner start path, scannerCts is assigned inside Task.Run, after awaiting GetLastKnownLocation. If a stop request arrives during that await, it probably cancels the old or null source, and the new scan then runs uncancelled. I'll create the CancellationTokenSource and assign it to scannerCts before Task.Run. Inside, I'll use the captured local cts.Token, so that a later restart replacing the field doesn't change which token this scan observes. A test should stop the scanner straight after starting it and check that the scan ends with OperationCanceledException.